After buying a stop or a jump in the store, the new count is only written to PlayerPrefs and not flushed. If the game is closed or crashes soon after, the purchase can be lost even though the credits are gone. Both purchases should persist immediately, as laser purchases already do.

Add_Laser already calls PlayerPrefs.Save right after updating its count. Add_Stops and Add_Jump increment TotalStops and TotalJump and call SetInt, with keys "TotalStops" and "TotalJumps", but they never save, and their doc comments say so. Unity only writes PlayerPrefs to disk on Save or on a clean quit. A kill or crash after a purchase can therefore drop the new count. Since the purchase is meant to be kept with the spent credits, the credit deduction probably gets flushed somewhere, and the two end up out of step.

The simplest fix is to match Add_Laser and call PlayerPrefs.Save right after SetInt, before Check_Stops or Check_Jump runs. The comments should then describe saving instead of skipping it. I still need to check where credits are deducted and whether that path saves too. A test should buy a stop and a jump and then confirm the stored "TotalStops" and "TotalJumps" values have gone up.